The four-argument `Create` overload on the repository interface and its implementing class names its leaf-name parameter `FileLeafRef`, in PascalCase. That breaks the camelCase convention the other parameters follow. It is also confusing beside the SharePoint field of the same name. Rename it so the public signature reads consistently.

Today the four-argument `Create<TEntity>` overload, declared on the interface and implemented in the repository class, takes a parameter called `FileLeafRef`. Its neighbours, `cTypeId`, `parent` and `objectType`, are camelCase. In the implementation, `FileLeafRef` is read twice. One read is the `string.IsNullOrEmpty` check that chooses between the two `List.Items.Add` calls. The other passes it to `Tools.RemoveIllegalUrlCharacters`. A PascalCase name reads like a property or the SharePoint field itself, so it is easy to misread in that body. The fix is a pure rename to `fileLeafRef` in both places, with no change to what the code does.

The catch is named arguments. Any caller writing `FileLeafRef:` stops compiling once the parameter is renamed. I need to search the project for such call sites and update them. The three-argument overload passes `null` by position, so it is unaffected. The interface and the class must be renamed together to stay consistent. Existing tests of leaf-name handling should pass unchanged. A compile-level check of the named-argument form would lock in the new name.